The device data list grid uses row-type enum names that no longer say what the rows are. A batch monitoring group header is called "Monitoring", a random monitoring group header is "MonitoringCondition", current value and file name group headers are "SettingCondition" and "FileCondition", and the data rows are "MonitoringRead" and "MonitoringConditionRead". The "any" data type and the "decimal" CSV output type use Japanese identifiers. This makes the column rules hard to read and easy to get wrong. I want clear English names that separate group rows from data rows, with the grid showing exactly what it shows today.

Right now the form fills each grid row from an ExDeviceDataListInfo and decides column by column what to show from its ExEventDataType. The Group column is set for Monitoring, MonitoringCondition, SettingCondition and FileCondition. The device start and end columns are set for Monitoring, the two monitoring read types, CurrentValueData and FileNameData. The data type column is set only for data rows. The usage column is set for the current value and file group headers and for every data row. Size, scaling and output type also depend on whether DataType is 任意. The output type text picks a decimal format when NumberCsvOutputType is 小数.

The trouble is the names. "Monitoring" is the batch group header, built when the group text matches an "M-" label counted after randomDataList.Count. "MonitoringCondition" is the default header for every other monitoring group, which is the random case. "SettingCondition" is the "C-" current value group and "FileCondition" is the "F-" file name group. The data rows are MonitoringRead or MonitoringConditionRead, chosen by whether MonitoringDeviceReadType is Batch. None of this can be read from the names. The Japanese member names also stand out against the rest of the code.

I will rename the members so each says whether it is a group or a data row and which kind: MonitoringBatchGroup, MonitoringRandomGroup, CurrentValueGroup, FileNameGroup, MonitoringBatchData and MonitoringRandomData. DataType.任意 becomes None and NumberCsvOutputType.小数 becomes Decimal. The repeated OR chains suggest adding helpers such as an "is group" check. I am not doing that here, because those chains are not uniform. Batch group headers get device ranges but random ones do not, and only the current value and file headers get a usage entry. A helper would hide those differences. Each condition keeps the same set of row kinds, one old member for one new one, so the grid output should not change.

Group rows are built with info.DataType set to (DataType)0. The size, scaling and output type branches compare against the "any" member, but only for CurrentValueData and FileNameData rows, so the group rows do not reach that test. Still, if DataType.None does not keep the numeric value that 任意 had, those data rows would switch between size and scaling or output type. I need to confirm the underlying values stay the same. This matters even more if these enums are saved to project files, which I still need to check. In the monitoring group loop, the default must stay the random group and only a matching "M-" label may turn it into the batch group.

Every other reference to these enum members has to move with them, or the build breaks. The comparison code and the detail output change in the same pass for related enums: CompareType, SettingType, ComplexType, CompareConditionType, ExEventDeviceType and some DataType members. Those need the same care over values and meaning. A blind rename could merge two members that used to differ. I will check each call site against the enum definitions rather than assume a match.

A test should build a grid with one batch group, one random group, a current value group and a file name group, each with data rows. It should check that every column holds what it held before: group text, device start and end, data type, size or scaling, output type and usage. It should cover both "any" and numeric data types on current value and file name rows. It should also check that a real or double real row with decimal output still uses the decimal format string.